Three lobby bugs need fixing. Opening the lobby with a max level below 10 crashes while the key and free-key waiting times are read, because the zone row it looks up does not exist. A slow swipe on the map sometimes flings the wrong distance when no middle touch sample was taken. When the map scrolls one way, the range of zones whose landmarks get drawn is based on the scroll amount, not on where the map actually sits, so landmarks go missing. The lobby should open cleanly, scroll predictably, and show landmarks for every zone passed.

The waiting-time lookup indexes c_xmlLoad.tBoxObj with (GLOBAL_SM.max_level/10)-1. With integer division, any max_level from 0 to 9 gives -1, so a new player throws before the lobby finishes setting up. The same expression feeds m_free_key_waiting_time inside the max_level % 10 == 1 branch, and level 1 always hits that branch. I clamp both indices to zero with Mathf.Max so early levels use the first row. That matches the row the first zone should probably use. Making the table one-based or shifting every row would affect every other level.

For the fling, a hold longer than 0.35 seconds scrolls by T_Y3 - T_Y2, the last segment. T_Y2 is probably only set once the finger has moved past some point. When it is still zero, the subtraction scrolls by the absolute Y and throws the map far away. I fall back to T_Y1 when T_Y2 is zero so the last known sample is used. I still need to check where T_Y1 and T_Y2 are reset and confirm that zero really means "not recorded" and never a real screen coordinate. The quick-swipe branch using T_Y stays as it is.

In the zone-range calculation, the MAP_SCROLL_Y >= 0 branch already gets bef from Map_Skin.transform.position.y divided by NGUI_SCALE and 640. The negative branch instead gets aft from MAP_SCROLL_Y, which looks like a scroll amount, not a position. I make aft use the same position-based formula, plus one so the partly visible zone at the edge is included, matching how the other branch pushes aft to max_levelzone + 1. To test: open the lobby at levels 1 and 9 without exceptions and check that level 1 sets free_key_curtime. Check a slow drag with no middle sample moves only a short distance. Check that scrolling in the negative direction draws landmarks for every zone between the current map position and max_levelzone.